When the form sets up its file list, it measures a caption to size the second column. The drawing surface it creates for that measurement is never released, so each time the form opens it holds a GDI resource until garbage collection. That resource should be freed right away.

During setup, after the theme-dependent form changes run, the code sizes `fileListView.Columns[1]` to 1.3 times the measured width of resource string 466, then gives column 0 the remaining width minus 4. The measurement calls `fileListView.CreateGraphics()` inline, and nothing disposes the `Graphics` it returns. The device context behind it stays allocated until the finalizer runs. If this form is created repeatedly, that can probably add up to GDI handle pressure.

I'll keep the `Graphics` in a local inside a `using` block and do the measurement and width assignment inside it. The result doesn't change: same string, font, factor and truncation to int, and column 0 is still computed from the new width. I considered `TextRenderer.MeasureText` instead, since it needs no `Graphics` at all. I'm not switching because it measures differently from `MeasureString` and would change the column width. I don't see a practical test beyond checking that both column widths are the same as before.